The generator test only refuels canisters through a helper. It never checks that a player can pick a canister up, carry it and deliver it to a generator's receiver. It also only checks that the start sound comes before the running loop in the log, so the loop could begin the moment the start sound does and still pass. I want the first delivery done the way a player does it, the start sound to play when fuel arrives, and the running loop to come in only after a noticeable delay.

Today the test refuels all four generators through `Refuel`. It then checks that each canister is gone and each generator `IsActive`, and counts four start sounds and four loop sounds. The only check on timing is that the first "Generator Start" line in the log comes before the first "Generator Loop" line. That says nothing about the gap between them, and the helper skips the grab-and-carry path that players actually use.

I want to drive the first canister entirely through input. I place the `PlayerController` near canister 1, look down to grab it with the left mouse button held, look back up so it is lifted, then strafe and walk over the receiver and let go. The exact mouse angle and hold times depend on the level layout, so I will probably have to tune them against the scene. Right after the drop, one start sound should be logged. After a further 1.6 s there should still be no loop, and half a second later exactly one. That fixes a window for when the loop may begin. The rest of the loop uses the carried delivery for generator 1 and `Refuel` for 2 to 4, and still checks that each canister is gone and its generator is active.

Because the loop now starts late, the last generator's loop may not have started when the final quest text appears. So I wait 1.5 s before counting four of each sound. The ordering check on log indices becomes redundant once timing is checked directly, so I drop it. The generator's sound code probably also needs a look, so that the loop is really started after a delay rather than together with the start sound.